The bolt export code is hard to follow because of its local variable names. The entity looked up for a bolt group's PartToBoltTo is called boltEntity, which reads as if it were the bolt itself. The value read from the parent assembly's mark attribute is called boltParentHide. The report property table is called sp. There are also out variables named dummy and dummy2 that are never used. The code should be tidied so that each name says what it holds, and export behaviour must stay exactly the same. Other files in the project are getting the same kind of cleanup.

The bolt export loop asks mPartMap for the entity mapped to teklaBoltGroup.PartToBoltTo and stores it in a variable named boltEntity. That entity is not the bolt. The bolt is boltCompleteEntity, and the washer and nut entities hang off it. boltEntity is the part the bolts fasten to, and it is used only for its ParentAssembly. It goes to ApplyAttributes as the assembly. Its ParentAssembly's MarkAttributeKey value is copied onto each new entity as AssemblyNumberAttributeKey. Each new entity is then added to that assembly. Someone reading boltEntity next to boltCompleteEntity could easily think the two are related, so I'll rename it to partToBoltToEntity.

The mark value is held in boltParentHide. It has nothing to do with hiding. It is the mark read from the parent assembly, so parentAssemblyMark describes it. The same block appears six times: once for the complete bolt, then for washers 1 to 3 and nuts 1 and 2. Each copy declares its own local inside its own if-block. I rename every copy the same way so the blocks stay identical and easy to compare.

Pulling those six blocks into a helper is tempting, since the code invites it. I'm not doing that here. The goal is a rename-only pass that is easy to review and cannot change behaviour. A helper would change the code's shape and would need its own careful review. The order of the steps also matters: ApplyReportProperties runs first when its condition holds, then ApplyAttributes, then the washer or nut attributes, then the mark copy and AddEntity, then ParentEntity, and last struwalkerModel.AddEntity. That order should stay as it is.

Two smaller fixes fit the same pass. The Hashtable sp that GetStringReportProperties fills with BoltSetStringReportProperties becomes boltSetProperties. The TryGetValue calls that only check whether PartToBoltTo or an OtherPartsToBolt entry is already mapped declare Entity dummy and Entity dummy2 and never read them. A discard states that intent and removes the two unused locals. The out variable of the later TryGetValue is still used, so it stays a named variable.

Edge cases to keep intact:
- When PartToBoltTo is null, partToBoltToEntity stays null. ApplyAttributes then gets a null assembly, and no mark is copied.
- When the part is not in mPartMap, TryGetValue leaves the variable at its default null value, which gives the same result.
- When the parent assembly exists but has no mark attribute, the entity is still added to the assembly without an assembly number.

Each of these follows from conditions I am not touching. Only the names change. The other files getting similar cleanup don't depend on these locals, because all of them are local to this method.

A rename like this gives a test little to catch. The existing export behaviour should be pinned by comparing output before and after on a model that covers several cases: a bolt group whose PartToBoltTo is mapped to a part with an assembly mark, one whose PartToBoltTo is null, and one with washers and nuts enabled. For each bolt, washer and nut entity, the assembly number attribute, the assembly membership and the parent entity should match exactly.